In ModelScaler, the local that holds the newly added scaling component is called `da`. The name tells a reader nothing about what it is. Readers should be able to see at a glance that it is the model's scale helper. Behaviour must stay exactly as it is.

In the scaling entry point, `CheckIsNeedBreak(model)` first cancels any tween already running on the same model. Then a `ModelScaleUtils` is added to `scalerObj` and stored in a local named `da`. When the component is non-null, the code optionally assigns `animCurve` to its `scaleCurve`, records it in `modelList` under the model, and calls `ScaleModel(model, size)`. The name `da` is unclear and makes this block harder to read than it needs to be. Similar terse locals elsewhere in the project (`anims2`, `temp`, `mHelper`, `m`, `d1`/`d2`) are getting descriptive names in the same cleanup.

I'll rename the local to `scaleUtils`, which matches its type. The null check, the guard on `animCurve`, the `modelList.Add` order and the `ScaleModel` call all stay as they are. The variable is local to this method, so nothing else has to change. No new test is needed. Existing scaling behaviour should keep passing, including the case where a second scale of the same model relies on the earlier cancel to avoid a duplicate key.